This game-state class still identifies events and GUI messages by raw string literals. The asset-cache event handler is registered and unregistered under a hand-typed name, and the auto-fight-next and confirm-button messages are sent the same way. A typo or a rename elsewhere would quietly break the link without any compile error. These call sites should use the project's shared, compiler-checked identifiers, and the behaviour should stay the same.

Right now the state calls App.Game.EventMgr.RegisterHandler with the literal "CachedOneAsset" when it sets up and calls UnRegisterHandler with the same literal when it exits. It also builds GUIMsg objects from the literals "BattleAutoFightNext" and "BattleConfirmButton". The first message goes out when IsSequencePveAndFirstBattlePassed() is true. The second goes out when AutoSkipThisBattle is set. Every one of these depends on the string matching, byte for byte, the one used by whoever raises the event or handles the message. The register and unregister calls also have to match each other, or the handler leaks.

I'm switching these to EventID.CachedOneAsset and ControlId.BattleAutoFightNext / ControlId.BattleConfirmButton. That assumes the project already has those identifiers and that RegisterHandler, UnRegisterHandler and the GUIMsg constructor accept them, either directly or through a conversion. I still need to confirm that. I also need to check that each one resolves to the same value the strings produced. If EventID is an enum while the event is raised elsewhere with a string, registration could silently stop matching, so the code that raises "CachedOneAsset" and the code that consumes these GUI messages probably needs the same treatment. Other string uses like CallWapperFunction("SetVisible") and "ResetBattle" are function names, not events, so I'm leaving them alone. A test should check that CacheOneAsset still runs when the asset-cache event fires during the state and stops running after exit. It should also check that an auto-skipped battle still triggers the confirm button and that a passed sequence PvE battle still advances auto-fight.